When the quantity selector sits near the bottom of the form, its dropdown opens below it and runs past the form's bottom edge, so some of the options are cut off and can't be picked. The dropdown should open upward instead whenever it wouldn't fit below.

Right now DynamicQIcon_OnClick moves DropDownContainer to the end of the parent's controls and then always places it at (Left, Bottom). That puts it under the selector no matter where the selector is on the form. The dropdown has a fixed Height, so near the form's lower edge part of it lands off-screen. I'll choose the vertical position with one inline conditional. If BoundsOnTopParent.Bottom plus DropDownContainer.Height is greater than ParentForm.Height, the dropdown goes at Top minus its height. Otherwise it stays at Bottom. Left is unchanged either way.

The check uses BoundsOnTopParent rather than Bottom because Bottom is relative to Parent, which is probably not the form itself. The placement still uses Top and Bottom because the container is added to Parent. One edge case I'm leaving alone is a form too short for the dropdown to fit either above or below. Tests should cover both placements and the exact boundary, where the strict > keeps the dropdown below.